The ping reachability check reports a server as reachable when the ping times out. Callers then treat silent or dead hosts as up. A timed-out ping should count as unreachable, and the header comment should describe that behaviour.

Right now, after sending the ping, the code checks the reply status. If `r.Status` is `IPStatus.TimedOut` it returns true. The Serbian comment justifies this by claiming the host was found but the reply came late. That is not what TimedOut means: no reply arrived within the timeout at all. So an unresponsive host looks alive. The fix is to return false in that branch and to correct both the inline comment and the header comment. The header currently says a timed-out reply counts as reachable.

I could delete the branch and let it fall through to the final `return false`. I'll keep it explicit, with an accurate comment, so nobody later "fixes" it back. The static `Greska` behaviour stays as it is. Callers that relied on timeouts meaning reachable probably need a look. A test should pin down that a non-answering address yields false.